When a list reorder in this combine editor window finishes, redo history is emptied, but listeners on the command manager are not told that redo has become unavailable. Any redo control bound there can stay enabled. Every new step should clear redo the same way, with consistent notification.

At the end of the reorder, the window reaches into `_comandManager.RedoCommanStack` and clears it itself. It then sets `GlobalDrawingState.CombineModelSettings.CanExecuteRedo` to False by hand. `CombineCommandManager.AddAction` also clears redo, but it raises `NotifyPropertyChanged("CanExecuteRedo")` and copies the manager's own `CanExecuteRedo` into the global flag. The window's path skips that notification, so anything bound to the manager's property probably keeps a stale value. It also duplicates logic that already exists in the manager.

I'll move "clear redo, notify, sync the global flag" into one public method on the manager. `AddAction` will call it, and so will this window. Hardcoding False in the window would be correct today, but it would drift if `CanExecuteRedo` ever gains other conditions. In `AddAction`, the `CanExecuteUndo` notification and sync must stay after the undo push. Other callers that touch `RedoCommanStack` directly still need a look.

Tests should check three things after a reorder: the redo stack is empty, a `CanExecuteRedo` change is raised, and the global flag is False. `AddAction` should still clear redo and update both flags.